Our segment classes pick out the repetition character by writing encodingChars[1] directly, both when splitting repeating fields during parsing and when joining repeats during serialization. The bare index appears in many segments and several comments, so readers must remember that position 1 means "repetition separator", and a wrong index is easy to miss in review. I want every segment to refer to the repetition character by a name that states its meaning, and comments to match. Parsing and output must stay exactly the same, including with non-default encoding characters.

Today each segment that has a repeating field does the same two things with a literal index. In the parsing code, such as the CDM_Segment constructor's field loop, fields like the charge code alias, exploding charges, procedure code, inventory number, contract number and contract organization are split with tempStr[i].Split(encodingChars[1]), and each piece becomes one list entry. In the serializing code, a fresh StringBuilder collects the items, and encodingChars[1] is appended before every item except the first, using tempStr.Length != 0 as the "not the first item" test. The constructor comment also says serialization indexes encodingChars[1], which is why the array needs at least two characters.

Nothing is broken in how it behaves. The trouble is that "1" carries meaning only by convention. The same literal spreads across many segment files, with small differences in style: foreach over Split, a switch case that adds to vatRatesAppliedList, a StringBuilder named pending or dtMembers or fieldValue. Someone changing one of these has to remember the layout of the encoding-character array. A slip to 0 or 2 would quietly split on the component or escape character, and nothing in the code would look wrong.

I plan to replace each encodingChars[1] with encodingChars[REPETITION_SEPERATOR]. The name keeps the project's existing spelling, as in the fieldSeperator parameter, so it reads consistently. Where that constant lives, probably alongside the other shared segment members, still needs a look, and it has to be reachable from every segment class without qualification. I considered going further and adding a shared split-repeats and join-repeats helper, since the code repeats the same pattern again and again. But the call sites differ: some build different data types, some pass different constructor arguments, and some accumulate inside a switch. Folding them together would be a behavioral refactor in its own right. A named index is the smallest step that fixes the readability problem and cannot change output as long as the constant's value is 1.

That value is the main edge case. If REPETITION_SEPERATOR were anything other than 1, every repeating field would parse and serialize differently. So I will confirm its value, and not just its name. The requirement that encodingChars holds at least two characters stays the same, so the constructor comment keeps that sentence and only swaps the index wording. The empty-item behavior also stays as it is: an item that serializes to empty text leaves the builder empty, so no separator goes in front of the next item. I am not touching that.

Beyond this file, every segment that uses the literal needs the same substitution, and so does every comment that mentions encodingChars[1], such as the operatorId note that repeats are joined "for example a~b". A search for encodingChars[1] across the segments should come back empty afterwards. Any leftovers are either misses or a real use of the repetition character under another form, which I should check by hand.

A test should pin down round-tripping. With the default encoding characters, a CDM string with "A~B" in a repeating field should give two list entries and serialize back to the same text. With custom encoding characters that put a different character at the repetition position, parsing and serialization should follow that character and not "~". A single repeat should produce no separator at all.